The Multiblend executor that sets a property on a formula's data no longer matches the reworked formula data helper and unit conversion code around it. It builds its composition unit converter on its own from shared-state unit settings. For the dry-matter and reference main amounts, it looks up dry matter and reference with the property name instead of both formula ids. The executor should use the shared way of getting a composition converter and give the lookup both formula ids. Then set values stay consistent with the rest of the Multiblend code.

Today the executor creates its unit converter by calling UnitConverterComposition.Create with sharedState.UnitSystemSettings and the units-of-measure id of the current dimension. For "VisualAmountAbsoluteDMMain" and "VisualAmountAbsoluteRefMain" it calls formulaDataHelper.GetDryMatterAndReference with formula, formulaId2, propertyName and the related-data collections. It picks reference or dry matter as the delta and divides by the percentage factor. After any set it calls AfterChangedComposition with synchronizeVisualValueToExternalConstraint: true, then ClearSensitivity.

The helper has been reworked around these calls, and the executor has to follow. The dry-matter lookup is the clearest case. The property name is already handled by the executor's own branch, so what the helper needs is the pair of formula ids: formulaId1 followed by formulaId2. Passing the property name in that slot is probably a leftover from an older signature, and formulaId1 is never used. For the converter, I take the factory builder from Bestmix.Business.Calculation, which works from bestmixBusinessServices, instead of putting one together from shared state here. That keeps composition conversion built in one place, and it is why the new using is needed.

AfterChangedComposition now documents that visual values, external sums and visual nutrient constraints are recalculated only when synchronizeVisualValueToExternalConstraint is set. I am dropping the explicit argument in this call, so the helper's default decides. I still need to check that this default keeps what the nearby comment promises: nutrients, external constraints and visual values stay consistent after every set. If it does not, the flag has to stay. The null-check note also stays true: sharedState is still dereferenced directly for GlobalFormulaRelatedData, ExternalConstraintsById and INutrientsById.

Tests should cover both main properties with distinct formulaId1 and formulaId2. The DM property must take reference as its delta and the Ref property must take dry matter. For a non-percentual formula the result should be null, not 0. A unit-bearing property should convert the same way through the new converter. After a set, the visual values and external constraint sums should match a fresh recalculation, and sensitivity data should be cleared.